The message-details method in the web client keeps its header text in locals named sFormattedFromAddress and sFormattedCCAddress. One actually holds the combined from-and-subject header and the other holds the date. Those names mislead anyone reading the code, so they should be renamed to describe their contents, with display behaviour left exactly as it is.

In the method that shows message details, sFormattedFromAddress is built as the lblFrom text plus " - " plus the lblSubject text, wrapped in strong tags, and then assigned to lblMainHeaderData. sFormattedCCAddress is set from lblDate.Text and goes into lblHeaderDateTime. Neither holds what its name says. The first is the whole header line and the second has nothing to do with CC. That probably comes from copying code that formatted addresses. The sFormattedAddress local stays as it is, since its use further down in the method appears to match its name.

I'm renaming them to sFormattedHeader and sFormattedDate. That matches the naming cleanup happening elsewhere in the client, such as movedRowIndex and languageName. I'm keeping both locals rather than assigning the labels directly, to keep the change purely a rename. The values and their HTML encoding stay as they are. There's no behaviour to test, so a build and a quick look at a message header and date in the page should be enough.